The dialog for a new column, or for changing a column's format, is only a placeholder. Opening it shows an empty window with no fields and no buttons, and it can never report that the user confirmed anything. So columns cannot be added when creating a table. It should be a real, small modal dialog where the user enters the column name, picks a type, and sets the size and decimal places. Input must be checked against the limits of the chosen type and DBF variant, and Visual FoxPro-only types must be offered only for Visual FoxPro tables.

Right now the class only declares public controls (tbNameField, cbTypeField, nSizeField, nPrecField) with inline initializers, plus typeDBF and goAddRecord. cbTypeField_SelectedIndexChanged is an empty method. There is no constructor logic, layout, button or validation. None of the controls are added to the form, so ShowDialog shows a blank window, and goAddRecord stays false. The table creation form relies on this dialog: it reads goAddRecord and the four controls after ShowDialog, so that flow is dead until this form works.

I'll follow the pattern I'm using for the sibling forms. There is a constructor calling InitializeComponent, the controls are created there instead of in field initializers, the usual components/Dispose pair is added, and the icon is set in the Shown handler. The public field names stay as they are, because callers use them directly. The layout is built in a loop of labels and edit controls: name limited to 10 characters, and a type combo holding CHAR, NUMERIC, FLOAT, DATE, LOGICAL and MEMO. The combo swallows key presses so the user can only pick from the list, not type an arbitrary type name. There are OK and Cancel buttons wired as AcceptButton and CancelButton, and Cancel just closes, leaving goAddRecord false.

Type rules belong with the DBF code, not hardcoded here. So I ask DBF.Limits(DBF.TypeChar(type text), isVfp) for minimum size, maximum size and maximum decimals. The table creation form also uses DBF.TypeChar, but I still need to confirm that Limits returns the three values in that order. When the type changes, a fixed-size type gets its size set and locked, and a variable type gets a default of 10. Decimals are reset to 0 and enabled only when the type allows them. On OK I reject an empty or blank name. I also reject a size outside the limits, decimals above the type's maximum, and nonzero decimals greater than size minus 2. The message states the allowed range.

Two timing issues decide where things go. First, typeDBF is set by the caller after construction, so the Visual FoxPro-only types (INTEGER, DOUBLE, CURRENCY, DATETIME) can only be added in Shown, not in InitializeComponent. Second, when the dialog is used to change an existing column's format, the caller probably pre-fills type, size and decimals before showing it. If the SelectedIndexChanged handler were attached from the start, setting the type text would overwrite the pre-filled size. So in Shown I keep the existing type text, default to CHAR when it's empty, and run the handler by hand only in that empty case. The event gets subscribed after that, so only user choices after display reset the size.

The duplicate-name check stays with the caller, since only it knows the other columns. The creation form already does this case-insensitively. The dialog itself only checks the name is non-empty. Other places that open this dialog to change a column's format probably need a look, to make sure they set typeDBF and the fields before ShowDialog.

Tests should pin down several things. With a Visual FoxPro table the four extra types appear, and with dBase III they don't. An empty type starts as CHAR with size 10, assuming CHAR's limits aren't a single fixed value. Pre-filled type and size survive showing the dialog. Changing to a fixed-size type locks the size field. OK with bad size or decimals keeps the dialog open and goAddRecord false, and a valid entry sets it true and closes.